After `GameDataManager.DataClear`, the next `Instance` access builds a fresh singleton, which registers its inventory listeners again. The old listeners on `Inventory.Instance.EventManager` are never removed. Consuming a boost item or adding the score multiplier then fires handlers on the discarded object as well as the live one, which can apply effects twice or touch stale state. Clearing should leave no handlers from the old instance attached.

The private constructor registers listeners once, and `DataClear` drops `s_objSingleton` so the next `Instance` access creates a new object that registers them again. `DataClear` already nulls its own outgoing events (`OnObtainRunningItem_NeedTimeoutGauge`, `OnCancelRunningItem`, `Event_OnFinishRunning`) and unsubscribes `OnComplete_WeeklyEvent` from `WeeklyEventManager`. It never removes the handlers on `Inventory.Instance.EventManager`. The five that need removing are the CONSUME listeners for `T_MEGA_HEAD_START`, `T_2X_OBTAIN_START`, `T_RIDE_TIME_BOOSTER` and `T_RIDE_COOLTIME_REDUCER`, and the ADD listener for `S_MULTIPLY_SCORE`. The inventory keeps references to the old instance's methods, so each clear-and-recreate cycle adds another set of live handlers on a dead object.

I'll call `RemoveListener` for each of these right beside the weekly-event unsubscribe, and update the constructor's doc comment to say that `DataClear` removes the listeners. That keeps the register-once design intact rather than reworking it.

I still need to check two things. First, that the event type, item id and method in each removal exactly match the constructor's registrations, since a mismatch silently removes nothing. Second, that `RemoveListener` tolerates a handler that isn't registered. A test should run `DataClear`, access `Instance` again, consume one of these items, and assert the effect applies exactly once.